Changing the bar width or bar height of a selected barcode in the desktop editor does not work reliably. When the resize path for barcodes runs, it checks the barcode's rotation through a general object type that barcodes may not be. It should instead read the rotation from the barcode itself. That applies to shrinking the bar width, growing it, and shrinking the bar height. The fix matters because adjusting bar dimensions is a routine editing step on labels, and it should only happen when the barcode is unrotated or rotated 90 degrees.

In each barcode branch, after EsUnObjetoBarcode(objOriginal) confirms the object is a barcode, the code reads the rotation by casting objOriginal to BRIRITOR.Editor.Domain.BaseObject. It then compares the result against RotationAngle.Rotate_90 and RotationAngle.Rotate_0. Only when one of those matches does it compute nuevoTamanio from the barcode's BarWidth or BarHeight. For that value it casts to BRIRITOR.Editor.Domain.Barcodes.iBarcodeObject. So one branch handles the same object through two different types: a BaseObject view for the rotation check and an iBarcodeObject view for the dimensions.

That mix is the likely cause of the problem. EsUnObjetoBarcode guarantees a barcode, which the code already treats as iBarcodeObject. It does not obviously guarantee that the concrete class derives from BaseObject. If some barcode implementation does not, the explicit cast throws before any resizing happens. Even if every barcode happens to inherit BaseObject today, the branch depends on a relationship it does not need. The interface is the contract this branch is written against. Since the fix is to read Rotation through iBarcodeObject, the interface probably exposes that property; I still need to confirm that.

I want to cast to iBarcodeObject for the rotation read as well. That keeps the branch on one abstraction that EsUnObjetoBarcode vouches for. The other option the code suggests is to keep the BaseObject cast and guard it with an "is" or "as" check. That would hide the mismatch. A barcode that is not a BaseObject would quietly skip resizing instead of being handled. Casting once to a local variable would be tidier. But the surrounding code repeats the full-qualified cast inline everywhere, so I'll keep that style and limit the change to the type name.

The same pattern shows up in three places: shrinking BarWidth by one, growing BarWidth by one, and shrinking BarHeight by one. All three get the same treatment. I still need to look at the rest of the file for a matching BarHeight increase, or any other barcode path that reads Rotation through BaseObject. Those should be made consistent too. The rotation logic itself does not change. Only Rotate_0 and Rotate_90 allow the resize, and the existing nuevoTamanio > 0 guard still prevents shrinking to zero or below. The FrameAplink branch above, which calls enviarACanvasDespuesDeCrecer, stays as it is.

A test should select a barcode at Rotate_0 and at Rotate_90 and run each of the three resize actions. It should check that BarWidth or BarHeight changes by exactly one and that no exception is raised. It should also cover a barcode at another rotation and check that the dimensions stay the same. Finally, it should shrink a barcode whose bar width is 1 and confirm the value does not drop to zero. If there is a barcode type that does not derive from BaseObject, it should be the main case in these tests.